The test application still refers to the old motion-block reason names, which no longer match the reworked PlcMotionBlockReason enumeration. It needs to use the current member names so that it builds and shows the "Норма" status and the initial block state correctly.

Right now the form compares GetMotionBlockState() against PlcMotionBlockReason.None to decide which BlockMotion call to make. UpdateMotionBlock also switches on None to paint label_Mot_block dark green with "Норма". Since the enumeration is being reworked, the member meaning "no block" is now PMBR_NoBlock, so every use of None has to move to it. I am keeping the toggle logic and the label handling otherwise as they are, because this is a rename and not a change in behaviour. I will not add compatibility aliases in the enum, since the callers are few and aliases would keep two names for the same state.

The other form resets the indicator on disconnect with PLC_BLOCK_INIT, and that now becomes ProgramLoaded_MovementDisabled. It probably still needs a check that this is the state that member is meant to stand for. The remaining switch cases in UpdateMotionBlock also need a look for old names. A compile of the test app is the main check. A quick run should confirm that an unblocked state still shows "Норма" in green.